Several identifiers in the game UI code are misspelled: in GameResult, OnRefesh and AgeanClose, and elsewhere names like objTimeing and ListRestarGoldCost. Correct the spellings so the code is easier to read and search, with no change to behavior.

GameResult has two misspelled private methods. OnRefesh is called at the end of the open path, right after btnReward's visibility is set. AgeanClose is the callback that OnBtnAgainClick passes to UIManager.getInstance.Close<GameResult> after DoReward(false). I rename them OnRefresh and AgainClose and update the call and the callback reference with them. Both are non-overridden members of this class, so nothing outside it should refer to them. A search of the project for the old names is still worthwhile, in case of string-based lookups or a SendMessage-style call.

The same cleanup covers Restart (objTiming, aniTiming) and GameConfig.ListRestartGoldCost. That rename touches the config declaration and every consumer, so all of those files must change together or the build breaks. Because nothing changes at runtime, the project compiling cleanly is the main check. A quick smoke test of the Again button closing GameResult and firing its callback confirms the wiring.